The SBP payment flow hard-codes a retry budget of ten when polling the bank for order state. The literal appears in the polling loop, in the post-payment recheck, and twice more in the log messages that report how many tries remain. Tuning the budget means editing several scattered literals, and the code and logs can easily drift apart. The budget should be defined once and used everywhere, with identical retry behaviour and log output.

At present the payment routine sets `tries = 10` in two places. The first is before the polling loop that calls `SBP.GetState` and decrements on every null reply. The second is after the loop, right after the first call of the final recheck that looks for ACWP. Both "Tries remain {tries}/{10}" log lines interpolate the literal 10 separately, so the denominator in the log is a copy of the budget rather than the budget itself. If someone changes one occurrence and not the others, the log misreports the limit, or the two retry stages quietly get different budgets. I want a single named value in the project's `Consts.Operation` group, `MAX_RETRY_GET_STATE_REQUEST`. I'd rather reuse that existing constants holder than add a new settings entry. The intervals come from settings, but making the retry count configurable would be a behaviour change beyond this cleanup.

The constant has to equal 10 so that nothing observable changes. The first loop still fails once `tries <= 0` after consecutive nulls. The recheck still loops while `tries > 0`. The logs still print the same text. The comments describing "ten failed status requests" and "ten more tries" stay accurate only while the value is 10, so I should probably reword them or accept that they reference the current value. Consts still needs a look to confirm `Operation` exists and the new field fits there. A test could stub `GetState` to return null repeatedly and assert that each stage makes exactly the constant's number of attempts and logs the matching denominator.